A document's node tree cannot be run through the standard .NET serialization formatters today. Trying to serialize a machine, or any subtree of kinematics, materials, shapes, solids, geometry or profiles, fails as soon as the formatter reaches a node type, or a helper type such as a mesh point or face, that is not marked serializable. We want every node type in both schema versions, plus the lists and mesh helpers they hold, to round-trip through such a formatter. That would let whole trees or parts of them be stored or passed to another process.

Every node derives from __Node, which implements ICloneable and keeps its children and attributes in fields, with child lists held in NodeList<T>, an ObservableCollection<T>. None of these types, and none of the schema 1 classes for kinematics, materials, shapes, solids, geometry and profiles, carries the serializable marker. A runtime formatter such as BinaryFormatter walks the object graph field by field. It refuses any instance whose type is not flagged, so it stops at the first node it meets.

The marker is not inherited. Flagging __Node alone does nothing for Rotation, Cube or Contour, so every class in the hierarchy needs it, abstract bases included: _KinematicsElement, _Transformation, _MaterialBase, _ShapeBase, _WorkpieceShape, _Shape, _CutterShape, _Solid, _GeometryNodes, _GeometryBase, _ProfileGeometry, _ProfileElement and _Profile. The same goes for the types that are not nodes but sit in node fields: MeshPoint, VertexList, NormalList, IndexList, Face, FaceList, and FaceMesh's nested MeshData and MeshFace. NodeList<T> also needs it, along with __Node in the core file. The schema 1 document, configuration and machine-tree classes need it too, and so do the schema 2 header classes, because a tree crosses all of them.

Since __Node already exposes Clone, I considered whether that covers the need. Clone copies within one process and gives nothing that can be written out. A hand-written ISerializable, or data-contract attributes on each member, would mean keeping a second field list in step with every class. The field-based formatter follows the design already described on __Node, where the fields are the node's state, so adding the attribute class by class is the least intrusive way.

Marking the types only helps if every field type can be serialized as well. SVector3 and SVector2 are used as plain fields and as nullable ones such as KinAxis.Direction. Their definitions still need a look, and so does the Color used by _MaterialBase. The static lastNodeId counter on __Node is not written out, so I still need to check how node ids behave after deserialization. A new node made later could clash with a restored one. Any event on __Node or NodeList<T>, such as the collection-changed notification, could drag subscribers into the graph, so those backing fields need a look for whether they must be excluded. NodeList<T> holds a readonly owner reference. The formatter restores it along with the parent links without running constructors, so the parent relationships should come back as they were, and a test should confirm that.

Other places may need the same treatment. These include any further node files in the namespaces beyond the ones I am touching, the KeyNode base in V02_00, the content type that GDML holds, and the rest of the V01_00 tree classes such as the holders that follow _Holder. Anything reachable from a node field must be flagged, or the first real tree will still fail.

A test should build a tree with at least one instance of each concrete type, including a FaceMesh with packed data and profiles with lines and arcs. It should run the tree through a binary round-trip and compare the structure, the attribute values and the parent links. A second test should use reflection over the assembly to assert that every type deriving from __Node, abstract or not, reports IsSerializable. That catches a node class added later without the marker.